Activity types don't yet expose several settings that are stored with each type. Code that plans or checks activities can't ask which owner groups may write activities of a type. It also can't read a type's default rehearsal start time and length for morning and evening, or the type's overlap setting. Callers end up reading the raw columns themselves, or don't use these settings at all. The activity type should offer all of these directly. Where a time or length is not set, the result should be a clear zero value rather than a null the caller has to handle.

Today the activity type class wraps its columns in typed properties through Get and Set: DefaultPrintEndTime, IsInactive, Category, CountAsStageRehearsal, and a colour pair built from the back and fore colour. It loads related rows the way RoleGroups does, cached in m_roleGroups and returning an empty collection for a new type. Nothing covers the writing owner groups, the morning and evening rehearsal defaults, or the overlap flag, so I'm adding properties in the same style.

For the owner groups I build a fresh ts_DataActivityTypeGroup_C on every access, using the type's Connection or the global connection, rather than caching the way RoleGroups does. Permission data should reflect what is stored now. There is no IsNew guard, so I still need to check how that collection's constructor handles an unsaved parent.

The start times are read as nullable TimeOnly and turned into a TimeSpan, giving TimeSpan.Zero (midnight) when nothing is set. The durations are stored as minutes in a nullable int and become a TimeSpan, giving zero when null. All four are read-only, which is probably fine because they are edited elsewhere. I want to confirm that the Get helper really returns TimeOnly for these time columns, since drivers often hand back TimeSpan. The overlap flag gets a plain bool getter and setter on the NoOverlap column. Its summary says the type may overlap others without a collision check, and that doesn't obviously match the column name. Which meaning is intended is unclear, and the callers that read it still need a look.

A test should pin down the following:
- an unset start or duration returns zero
- a stored 08:30 start returns eight and a half hours
- a stored 90 returns one and a half hours
- NoOverlap survives a save and reload
- two reads of the owner groups each reflect the stored rows at that moment